Pressing Escape before the scene has finished loading throws a null reference, because the click sound object is not there yet. Separately, every screenshot upload leaves its capture texture in memory. Escape should be harmless during loading, and screenshots should not leak textures.

In Update, a key-up on Escape calls m_SoundEffectObj1.PlayClick() straight away and then goes on to the exit handling. The sound objects are probably created as part of loading, so in the window before that, m_SoundEffectObj1 is null and the call throws. The simplest fix that matches the comment's intent is to ignore Escape until the sound object exists, folded into the same condition. The alternative, a null-conditional on just the PlayClick call, would still let the exit or dialog logic run mid-load, and that seems undesirable. A test should pin down that Escape during loading does nothing and raises no error, and that it still behaves as before once loading is done.

In the screenshot upload, a Texture2D is filled by ReadPixels, applied, and encoded to PNG, but it is never destroyed. Unity does not garbage-collect texture memory this way, so each upload leaks. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I destroy it right there, before the form is built. No other files change.